The device configuration form logs its caught exceptions with a level taken from a `LogType` enum cast to an int. Other forms in the package use `eLogError`, `EventLevel` or `ErrorLevel` values for the same purpose. The form also still imports `WCS.Api`.

Every error this form catches should be logged at the one error level that the shared logger library defines, the same level the rest of the package is moving to. That way the log reader and any filtering treat these failures consistently. The form should also stop depending on `WCS.Api`.

Today every catch block in this form calls `Globals.BigLogger.Log` with `(int)BIG.Static.Enum.LogType.EXCEPTION` as the level, followed by the type name, a method label and `ex.Message`. The affected methods are the form load, `LoadSettingsKnownDeviceGrid`, `grdDeviceGridView_FocusedRowChanged`, `btnNew_Click`, `btnDelete_Click`, `txtManufacturer_Leave` and several other leave handlers. None of these handlers rethrows, so the log line is the only trace of a failure. The exception is `grdDeviceGridView_FocusedRowChanged`, which also shows a message box when `Globals.DEBUG` is set. The level value is therefore the one thing that tells a reader this was an error.

The problem is inconsistency across the package. Neighbouring forms pass `eLogError.Error`, `EventLevel.Error` or `ErrorLevel.ERR_MESSAGEBOX_DB_ERRORS` for the same kind of catch. The logger now has a shared error constant, `BIG.Shared.Classes.Logger.LOG_ERROR`, and the other forms are being switched to it. This form should follow, so that one value marks "an exception was caught here" wherever it happens.

I'll replace the cast enum with `global::BIG.Shared.Classes.Logger.LOG_ERROR` at every call site. I considered keeping the `LogType` cast and mapping it inside the logger. That would leave the package with several enums meaning the same thing, and the point is to have one. I use the `global::` prefix on purpose. The code sits inside `Melveto.WCS.Package`, and other forms already need `global::WCS.Globals` to avoid resolving `WCS` against `Melveto.WCS`. Fully qualifying from the root keeps name lookup unambiguous and avoids adding another using. I'll leave the arguments after the level unchanged, including the type name, method labels and `ex.Message`. I'll also keep the DEBUG message box in `FocusedRowChanged`.

I'm dropping `using WCS.Api;` as part of cutting that dependency. Before I remove it, I have to confirm nothing else in the file resolves a type through it. I'll check by removing the using and building. The `BIG.Static.Enum` using stays, because the file probably still uses other enums from it.

On edge cases, the severity written to the log changes from the `EXCEPTION` value to the shared error value. Any filter, viewer or report keyed on the old numeric value will stop picking these entries up, so that needs a look. I also need to confirm that the `Log` overload accepts `LOG_ERROR`'s type directly without a cast. The old code cast to int, and I don't yet know the constant's type. The sibling forms also change `ref` to `out` on `BigQuery` lookups and rename `Priority`/`WriteCase` members. I'll scan this file for those same calls so it still compiles against the updated query and enum APIs.

For tests, the key thing to pin down is that a fault forced during load or a grid refresh is logged once with the new error level, this form's type name and the correct method label, and that the form keeps running. A second check should confirm that `FocusedRowChanged` still pops the message box only when `Globals.DEBUG` is true. A build without a reference to `WCS.Api` proves the dependency is gone.